The UserActivityLog DTO points at a table called "UserActivityLog". The table in the database is actually named "User_Activity_Log", so every query, insert or join built from this DTO targets a name that does not exist. The DTO should use the real table name wherever it produces or declares one. That covers the compile-time constant, the runtime name method, the table-qualified field names used in joins, and the NPoco and table/view attributes on DTOBasic. Then reads and writes of the activity log and joins against it will work again.

Right now this DTO names its table "UserActivityLog" in several places. It appears in SchemaDef.TableOrViewName, in SchemaName.TableOrViewName(), and as the prefix each Fn… method adds when includeTableName is true. It also appears in the TableOrViewAttribute and TableName attributes on DTOBasic. The table in the database is "User_Activity_Log". NPoco builds its SQL from the TableName attribute, and hand-written joins use the qualified names from the Fn methods, so both paths point at a missing object. The column names are a separate matter. GUID, UserGUID, ActionGUID, Activity_Date, Source and WorkOrderNumber are already correct and I leave them alone.

The fix is to replace the table name string in each of those spots. Several DTOs have the same mismatch: BilledAssnItemLastRunDate, Template911_DialPlans, CiscoMlppDomain and CiscoMlppIndication. For those I am making the same string-level correction. I am keeping the C# namespace Unique.DTO.Table.UserActivityLog and the class names unchanged. Callers reference those, so only the name sent to the database changes. I considered pulling the Fn methods onto a single shared prefix so the name lives in one place. These DTOs are written in a fixed per-field pattern, though, and the other files follow it. So I keep the literals and update each one. The doc comment example for FnGUID(true) also has to change, or it will show a qualified name that no longer comes back.

The SchemaDef comment says these constants must match the SchemaName string and the column attribute for the same field. Partial edits are therefore the real risk. If I miss one Fn method, or one of the two class attributes, it silently yields the old name in just that path. I need to catch every occurrence, including qualifiers I might overlook, such as the one on FnActivityDate. I still need to search the rest of the project for hard-coded "UserActivityLog." strings in raw SQL, views or stored procedures. Those would not pick up this fix. The UserActivityLogFieldDetail table mentioned in the comment should be checked for a similar naming mismatch, but I won't assume it has one.

A test should check several things together. SchemaDef.TableOrViewName and SchemaName.TableOrViewName() should both equal "User_Activity_Log". Every Fn method with true should return "User_Activity_Log." plus its column. The TableName and TableOrViewAttribute values read by reflection from DTOBasic should match too. An integration check that selects a row through NPoco against the real schema would confirm the name resolves.